The deposit paths have no test coverage: adding a deposit order for a house and reading a house's deposit setting. I want tests showing that each path reaches its database call and reports the failure as a "4000" response rather than hiding it.

The test class already checks failure handling for other operations. An earlier case asserts an empty history record and that CheckCGBPM returns false. Nothing covers ChargeBll.AddDepositOrder or DepositSettingServer.GetDepositSetting. Both probably go through COSystemLib.DataSource, which in this test setup appears to fail every call and to expose a FailureCode. If so, what I can check is how each path turns that failure into a SydeBex.ResponseData.

For the deposit order, I build a DepositEntity with a HouseID, PayAmount, ContractNo and one ChargeDepositDetail. That should be enough to get past any input checks, so the test proves the insert is actually attempted. The test then asserts NWRespCode "4000" and that NWErrMsg contains the bracketed failure code. That ties the message to the data layer and not to a validation error. For the setting query, I pass a DepositSettingModel with HouseID and DepositType "1". I assert "4000" and an empty Record, so a failed query gives no rows instead of stale or partial data. No production code changes, but I still need to confirm that both paths really wrap the code in brackets.